Locating the DDX file that belongs to an M-Script breaks when any folder in the path contains ".m", for example "C:\my.models\". The folder name gets rewritten and the wrong path is looked up. Separately, when a predefined template is copied into place, the read-only flag is cleared on the template instead of on the new copy. Both should work on the right path and file.

Today the DDX path is built from the script path with a plain string replace of ".m" by ".ddx". That replace hits every occurrence in the string, not just the extension, so "C:\my.models\foo.m" turns into something like "C:\my.ddxodels\foo.ddx". The same replace is repeated in the else branch that assigns ddx_path. I'll switch both to Path.ChangeExtension, which touches only the final extension. The "Verbose_" replace stays as it is, since it is anchored on a backslash. One edge case: a path with no extension at all would now get ".ddx" appended instead of being left unchanged. Since the input is expected to be an M-Script, that should be fine. In the else branch, tmp_ddx_path already ends in ".ddx", so calling ChangeExtension again is harmless.

In the copy branch, File.Copy writes tmpPredef to ddx_path_ignore, but the code then sets fi.IsReadOnly = false, where fi is the template. So the copy keeps whatever read-only flag the template had, and the template itself gets modified. I'll clear the flag on a new FileInfo for ddx_path_ignore instead. Tests should cover a script under a dotted ".m" directory resolving to the correct DDX, and a copy from a read-only template ending up writable while the template stays read-only.